Some local variables in the command-line license manager have names that say nothing about what they hold. "ordinal2" holds a flag's position in the serial number's flag names, and "keyId" holds a profile position used to filter what gets printed. Please rename them so the code reads accurately for the next maintainer. Behaviour and output should not change at all.

When a flag name is given, the code looks it up with FlagNames.IndexOf. It reports M_UnknownFlag on -1, and otherwise ORs 1 shifted left by that index into the flags. The variable holding that index is called ordinal2, which is unclear and hints at some other ordinal. flagIndex says what it is. In the machine-profile listing, keyId starts at -1, is set by int.Parse of _machineProfile[2] if that parses, and is then compared with the loop counter j over actLimit.Profiles. So it is a position in that list, not a key or an id. With -1, every profile's hash is printed. profileIndex matches how it is used. I prefer renaming over adding comments next to the old names, because the name appears at every use and a comment would only sit beside one of them.

This is purely a rename inside the method. The parse still swallows failures and leaves -1, so a non-numeric or missing third element still lists all profiles. The separate limitId handling stays as it is. I need to make sure every reference is updated and that no other variable in scope already uses either new name. Related naming cleanups elsewhere, such as badgeName becoming schemaFileName and matchFound becoming replacement, go along with this. A check only needs to confirm that unknown-flag errors and the per-profile output are unchanged for a given index, for -1, and for unparsable input.